When no home folder has been chosen, the app falls back to a hard-coded backslash as the root. That only matches the device, so the file manager and file loading break where the separator differs, such as on a desktop host running the new editor tests. The form's existing closing logic also never runs when the window closes. Both should work on any host.

Today, when DefaultRootFolder is empty, two places in FormMain set path to a literal "\\" and write it back to the setting. Later the file open code joins fileManager.path and fileManager.fileName by plain concatenation, so it relies on the path ending in a separator. On the device that holds. Anywhere else, a backslash is neither the root nor a valid separator, so paths come out wrong. The new EditorTests build paths the same way, as screen.Home + "a.txt", so the app's own joins need to follow the host's separator. I'll use Path.DirectorySeparatorChar.ToString() in both fallbacks rather than switching to Path.Combine. That keeps the stored value a one-character root that still ends with the separator, keeps the concatenation contract intact, and leaves the device value unchanged. I'll also reword the two comments so they describe the separator instead of the literal.

Separately, InitializeComponent never subscribes frmMain_Closing to Closing, so that handler never fires. I'll wire it next to Load and Resize. I still need to check what the handler does during a test's dispose. Tests should pin down that an empty setting is stored as the host separator and that opening a listed file resolves under it.